On the last-dates form, users who are not administrators can still save records, and they can delete them too, because delete goes through the same save handler. Saving and deleting here should be limited to administrators, so that ordinary users cannot change or remove entries.

Right now btnSave_Click first checks that category, title and description are filled, and then saves. It does nothing about who the current user is. btnSave stays enabled for other users, so anyone can save. Delete fills the fields, sets btnSave.Enabled to True and calls PerformClick, which means it runs the same handler. Turning the button off for non-admins would not cover delete, since the delete path turns it back on just before it clicks.

So I'm putting the check at the very top of btnSave_Click: if ActiveUserOL.IsAdmin is false, exit. That one check covers both the direct click and the PerformClick from delete, and it runs before the required-field message box. A non-admin therefore gets no message at all, which could look like nothing happened. I'm also updating the delete comment to say the handler returns at once for non-admins. A test should confirm that non-admins cannot save or delete, even after answering Yes to the delete prompt, and that admins behave as before.